The special-areas book never fills in. The client has no request message to ask the game server for the player's special areas, so it can only wait for a reply that nothing triggers. Opening the book should ask the server, so the list shows up like the other screens that load on demand.

The protocol file already has M2C_LoadSPArea, which carries the DB_SPMAP_DATA array, and VientianeBookWnd.OpenActiveMap consumes that reply. There is no client-to-server class to go with it, so the window cannot ask for it. I am adding a request class next to the reply. It is built like the other parameterless C2M classes being added alongside it (check boss open, guild battle verify, invite-battle friends). Its constructor sets ID to ProtocolID.C2M_LoadSPArea, and PackMembers and UnpackMembers only call the base methods, because the request carries no fields.

The ProtocolID enum needs a matching C2M_LoadSPArea value. The number must agree with what the server expects, and I still need to check that. VientianeBookWnd then posts the request from Start through NetworkTask.PostPacket. A test should open the book against the shipped replies and check that the special-area list gets filled.